When an INI line has spaces around the equals sign, such as "SystemID = 1234" under "[Pcd]", the key and value are stored with those spaces. Looking up "SystemID" then fails or returns " 1234". Keys and values should be stored without surrounding whitespace, so that ordinary hand-edited files read correctly.

In the parser's key line branch, the line has already been split into sKeyInfo. When sKeyInfo[0] is non-empty and there are at least two parts, the code passes sKeyInfo[0] and sKeyInfo[1] to iniData.AddValue as they are. Any whitespace next to the '=' therefore ends up in the key name and in the value. A later GetValue("Pcd", "SystemID") does not match the stored "SystemID " key, and even a match would give back a leading space. I trim both parts right at the AddValue call. That is the one place the pair gets stored, and I'd rather not touch the split or the validity check that comes before it.

One edge case remains. The emptiness check still looks at the untrimmed key, so a key made only of spaces passes and is stored as an empty key. I should check whether that is acceptable. A test should feed "[Pcd]" and "SystemID = 1234" through IniStructure.InterpretIni and assert that GetValue returns exactly "1234".